The view tests can only exercise screens that need nothing beyond the login manager. Some order screens cannot be built under test. The two-way order page's view model reads the user's settings through the settings service. Other views load the settings files the app ships, such as props.json, through the environment's file reader. Neither of these is available in the test scope. We want tests for the order detail, the two-way order and the board screens, and the shared test scope should let those screens build and bind as they do in the app.

The shared view test scope currently initialises the Forms test platform, makes main-thread invokes run inline and registers a LoginMgr. After that it loads the app's XAML resources. It does not give MELSALIN.Model.Environment a way to read files, and it offers no ISettingMgr. A screen that reads props.json or asks for user settings probably fails in its constructor before any assertion runs. For the reader, I set Environment._readAsStringF with ??=, so a test that installs its own reader keeps it. The default reads the embedded resource named "ElnoRex.settings." plus the file name from the assembly that holds AppResources, so the tests see the same files the app ships. One edge case: if the resource is missing, GetManifestResourceStream returns null. The StreamReader constructor then throws on that null, which at least fails loudly rather than silently.

For settings, I add a nested Settings class that implements Setting.ISettingMgr and has no storage. Its UserSetting comes from the existing PassSaveSettings helper in the ElnoRexFS tests, so I don't build a second default. UserSettingOptOb emits that setting once, as Some, through a CommonUtil.Subject. The change events accept handlers and drop them, CurUserOpt is None, and CurUserChanged is a fresh event. The global setting and the update methods throw NotSupportedException, because a view model that touches them is doing something this fake should not quietly absorb. A test registers it only when it needs it, rather than the scope always doing so.

Two things outside this file come with it. The platform services' CreateTicker currently throws. It has to return a ticker that never ticks, so that animations start and stay on their first frame. UpDownArrow's value property also has to bind OneWay, because two-way binding pushed the value back through attrSToFmt, which cannot convert back, and it threw. The new tests should pin down the execution row's formatted date and amounts, the buying-power rows in AssetView, and that the board's coverGrid is visible for a user who is not signed in.